The wrapper classes for native types such as SSParticle, Ray, Edge and Quat are cluttered with casts that do nothing: one to void* when handing the unmanaged pointer to NativeMethods.Delete, and one through object before casting Implementation to the container interface. The casts make the code harder to read and maintain. The emitted code should drop them and behave exactly as it does now.

Each wrapper's cleanup path currently calls NativeMethods.Delete(((void*)this.unmanaged_)) when owning_ is set and the pointer is non-null. The static unwrap helper casts Implementation through (object) before casting to IUnmanagedContainerSSParticle. Neither cast does anything. A typed pointer converts implicitly to void* in C#, assuming Delete takes void* as the old cast suggests; I should confirm there is no typed overload that would now be chosen instead. Implementation is probably typed as an interface or object already, so the extra (object) hop adds nothing. The cast through (object) on managed stays, since that one may be needed to go from the generic parameter to IImplementable.

The same pattern runs through every wrapper: Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more. Path's pointer type sits in a namespace (MaxSDK.Util), so it is worth a compile check. The class should still build under unsafe, and a test should confirm that disposing an owning wrapper still frees native memory exactly once and that unwrapping returns the same pointer as before.